WriteXmlToString in the licensing message classes keeps its result in a local named only `str`, which says nothing about what it holds. Give it a name that describes the serialized XML text so the method reads clearly. Behaviour must stay exactly the same.

WriteXmlToString declares a string, writes the message into a MemoryStream, rewinds the stream to position 0, reads it back with a StreamReader via ReadToEnd and returns the result. The local that holds this result is called `str`, which is a poor name given how much the method does around it. I want to rename it to `xmlText`, since it is the serialized XML of the message. This fits the same cleanup in other message files, where `str` becomes `attributeValue` and `tmpList` becomes `categoriesList`.

It is a plain local rename: the declaration, the assignment from ReadToEnd and the return. The stream handling, the UTF-16 comments and the rewind all stay as they are, so the output cannot change. A test that round-trips a message through WriteXmlToString, and compares the text to the output from before the rename, should show identical results.